Several private helpers in the data layer have names that do not say what they do. The data-check logger is called TestEvent, although it only writes a log line. Its siblings elsewhere have similar "Event" names but set properties, build parameters or map rows. Anyone reading or debugging the data checks and model mapping gets misled. The helpers need names that describe their actual job. Behaviour should stay exactly as it is.

In this file, the data-check methods report problems through a private static helper named TestEvent. These are the missing primary-key fields, the fields not received, the columns with no matching property, and the dirty rows from GetErrors. The helper is marked Conditional("DEBUG") and Conditional("TRACE") and simply passes Convert.ToString of its argument to Common.Log.Information. The name suggests a test hook or an event, but the method is just a logger. I'll rename it to WriteLog and update its four call sites. The Conditional attributes, the signature and the message texts stay the same. Because calls to a Conditional method are removed when neither symbol is defined, the rename cannot change which builds emit these logs.

This belongs with a wider cleanup of the same misleading names. InstantiateEvent becomes SetPropertyValue, which is internal to DbConvert, so every caller has to follow. The reader wrappers SetupEvent and EnableEvent become SetPropertyValue too. AddEvent becomes RowToModel, and ExcludeEvent becomes GetFieldParameters. These are private or internal, so the only risk is a missed reference, and the compiler catches that. I should still check for any reflection lookups by name. A test is probably not needed beyond confirming that the data checks still log the same messages under DEBUG.